Periodic actuals can only be written through the Picard-specific wrapper. The base data writer produces every other binary file in AcqData but has no way to write MSPeriodicActuals.bin, so any other writer built on it cannot record periodic actuals. The current routine also leaves a broken file when one record in a batch is bad: an unsupported value type is only found after that record's ID and time are written. Periodic actuals should be writable from the base writer, with the same on-disk record layout. A bad actual should be refused without leaving any partial record.

Right now PicardDataWriterWrapper owns periodic actuals end to end. It keeps its own m_PeriodicActualBinaryWriter, and WritePeriodicActuals opens MSPeriodicActuals.bin with FileMode.Create on the first call. It then appends records through that open writer and flushes once per batch. Each record is the actual ID, the time, and the value widened into an 8-byte block. Shorter types sit at the start of that block and the remaining bytes stay zero. An empty array or a count of zero or less returns before the file exists. The base writer already tracks m_PeriodicActualIDList and m_AcqDataPath and writes the scan, profile, peak, calibration and scan-actuals files itself. Periodic actuals are the odd one out, living in the derived class.

There are two problems with that. First, the base writer is meant to be the single place that writes AcqData's binary files. With this one file in the wrapper, any other writer derived from BaseDataWriter cannot write periodic actuals. Second, the loop writes as it validates. The ID check against m_PeriodicActualIDList happens per record, so earlier records are already handed to the writer when a later one fails. Worse, the type switch runs after the ID and time of the current record are written. A Decimal or Byte value therefore leaves a record with no value, and every reader after that point is misaligned. A null Value would also only fail at GetType, unless Validate catches it first.

So I am moving the periodic actuals writer into BaseDataWriter. It becomes a protected m_PeriodicActualBinaryWriter, "opened by the first periodic actuals write and kept open until the data file is closed", next to the other lazily opened writers. I am deleting the wrapper's field and its WritePeriodicActuals. I could keep the wrapper's copy and just reorder its checks, but that leaves two owners of one file and keeps the format out of reach of other writers. In the base I want each record fully checked and converted to its 8 bytes before anything for it is written: defined ID, non-null value, supported type. Then a refusal cannot leave half a record. The base entry point probably takes an array of actuals without a count. The Picard-side call with a count still needs a look: it should forward only the first N records to the base method, rather than keeping its own copy of the loop.

Edge cases I need to keep: an empty batch or a non-positive count must not create the file. The first write must still create or truncate the file, and later writes must append. Per-batch flushing should stay. The byte layout must be unchanged, including the zero padding and BitConverter's machine byte order, because other consumers read the 8-byte block without knowing the type. I should also confirm whether the base version checks the writer's step the way its other calls do, so a call before a data file is open fails clearly.

Closing also has to move. The wrapper's summary should say it closes the periodic actuals file that the base writer writes, not that it writes one of its own. I need to check CloseWrapper and the base close path together, so the protected writer is closed and nulled exactly once. A second data file should then start a fresh file.

Tests should pin several things. Writing three actuals with a count of two produces exactly two records, with an Int32 value read back as a padded Int64 and a Double read back as itself. Undefined or per-scan IDs throw ArgumentOutOfRangeException. An unset value throws ArgumentNullException, and a Decimal throws NotSupportedException. After those refusals, the file holds no partial record.